Several report pages carry dead locals. These are values that get assigned and never read, such as an unused counter in the grid row loop, the home page name copied out of the session after the default view is saved, and a group ID copied into a temporary before the redirect. They cause compiler warnings and make readers wonder whether something was meant to use them. The cleanup should remove them without changing what any page displays, stores or redirects to.

In this page, the row handler that sets the folio ledger link declares `int j = 10` and never touches it. The default-page handler saves the page name into `Session[SessionVariables.HomePage]`, then reads it back into `defaultPage`, and nothing uses that. `btnRedirect_Click` copies the session group ID into a local `GroupID` only to concatenate it into the redirect URL. The column-formatting loop stores `col.DataType` in `dataType` just to switch on it. None of these locals carries meaning. I'm inlining the ones that feed a single use and deleting the ones nobody reads.

Behaviour has to stay identical. The redirect still calls `ToString()` on the session value, so a missing group ID still throws as it does today. The switch still compares the same strings. The discarded `HomePage` read did call `ToString()`, which would throw on null, but it reads back a value that was just assigned, so dropping it shouldn't change normal flow. The same dead read of the home page name sits after `UpdateDefaultViewPage` in the other report pages, and the shared helper has some clumsy locals too, so I'm cleaning those in the same pass for consistency. I'm deliberately keeping the existing `GrouID` query-string key in the redirect URL, since the target page probably reads it. A test should confirm that the redirect URL, the stored home page and the ledger link text come out unchanged.